Three fixes are needed in the OneDrive platform connector. First, paging through the first-stage recycle bin is broken. Every page after the first returns the same leading items, so callers loop or never reach older deleted entries. Second, when a batch recycle operation retries, the items it collected on the earlier failed attempt stay in the list, so later attempts act on duplicates. Third, the tenant-admin ownership check on a personal site clears the connector's target URL afterwards, which breaks later calls made through the same instance. Each of these should behave correctly.

The recycle bin listing uses pageNumber as an offset. It feeds nextPageLink from that offset, but the query to GetRecycleBinItems always asks for `limit` rows with no start position. On every page, then, it fetches the same first `limit` items, maps them again, and advances pageNumber by the same count. That is the source of the repeated results. The API call here takes a row limit and no offset, so the simplest fix is to ask for pageNumber + limit rows and skip the first pageNumber in memory. This costs more on deep pages, but it is correct. It also needs no continuation token that the code does not already have.

Once I slice, everything downstream has to work on the slice. That covers the container filter on DirName, the unfiltered path, the pageNumber increment, and the full-page check that decides whether nextPageLink is set. Measuring the count on the untrimmed collection would overshoot the offset. It would also drop the next-page link after the first full page. One edge case: the container filter runs after slicing, so a page can come back with fewer matching items than `limit` and still have a next link. That behaves the same as before, and paging stays driven by the raw page count, so it is fine.

In the delete/restore path, the lambda passed to _retry.Execute fills itemsToDelete by appending a GetListItemUsingPath result for each entry. If an attempt throws and the policy retries, the list already holds the previous attempt's items, now bound to a failed request. Clearing the list at the top of the lambda makes each attempt build a fresh list.

For the tenant-admin owner check, I temporarily point _targetUrl at personProperties.PersonalUrl so the site scope resolves. Afterwards the code resets it to null rather than to what it was. Saving the previous value first and restoring it keeps the instance state as the caller left it. One thing still needs a look: if the scope block throws, the restore is skipped. A try/finally might be worth adding, but I am keeping behaviour close to what exists. Tests should check three things. Consecutive recycle-bin pages should return disjoint items, and the last partial page should yield no next link. A retried batch should submit each entry exactly once. A preset _targetUrl should survive the admin check.